The public registry dump method on OpenNETCF.Win32.Registry is misspelled as DumpWindowsLocalMachneRegistry, which is awkward to find and call. Rename it to DumpWindowsLocalMachineRegistry so callers, including the CallenoBackupRestore code and the SystemAgent tests, use the correct spelling.

The method DumpWindowsLocalMachneRegistry takes a target XmlDocument, a WindowsRegistry node and a list of key paths, and dumps those keys into the XML. Its comment notes that subkeys that do not exist yield a null key and are skipped by DumpKey, so a missing entry adds nothing. The only problem is the typo "Machne" in a public name. I am renaming it outright rather than keeping a forwarding alias with the old name, because a misspelled alias would carry the typo forward. Behaviour and signature stay the same; only the identifier changes.

Because this is a public static method, every caller has to be updated together with it. The SystemAgent test that dumps Comm\EMAC1 and checks that MacAddress renders as "00-1A-FF" needs the new name. I still need to search the rest of the project, probably including the CallenoBackupRestore code, for other references. The existing test is enough to show that the renamed method still builds and still produces the same output.